Many source files in the diagram basics project carry using directives for namespaces they no longer reference. This adds warnings and noise, and it couples files to assemblies they do not need. Remove the unused imports so each file lists only what it actually uses, with no change in behaviour.

This tool file in the Diagram.Basics.Diagram.Tools namespace imports Elrevia.Together.OpenAPI3.Diagram.Elements, Diagram.Commands and Diagram.Layout. As far as I can tell nothing in its body resolves types from them. The remaining imports stay as they are: DrawingSurface, DrawingSurface.Tools, OpenAPI3.Commands, OpenAPI3.Undo, OpenAPI3.Resources, OpenAPI3.Diagram and InternalAPI.Util.Undo. I am deleting only the three unused directives and leaving everything else in the file alone.

This belongs to a wider sweep across the project, and some sibling files need slightly more than deletion. ResourcesAccess is probably a static class, so those files need "using static". One file may need an added DrawingSurface import to keep compiling. The risk is dropping a namespace that an extension method or attribute resolves through, which would not be obvious from reading the code. The real check is a clean build of the whole solution with no new errors, followed by a compare of the warnings. No behavioural test applies.